Game mode checks across the battle code compare scene_manager.game_mode against bare numbers like 0, 1, 2 and 3. Readers have to guess what each number means, and comments end up explaining them. The checks should name the mode they test so intent is clear and mistakes are harder to make.

In the loading script, the scene name comes from scene_manager.game_mode. Mode 0 picks bf_gem_ plus the scene id, 1 picks bf_star_ plus the id, 2 always picks bf_fire_0, and 3 picks bf_defend_ plus the id. The same literal 2 shows up elsewhere, in state_con's respawn gate, match_up_con's room size of 10, cam_con's slower refresh and hidden respawn mask, and scene_manager's spawn position, fire update and alive count. Nothing ties these numbers to a meaning, so one typo or a renumbering would silently break a mode. I'm comparing against a GameMode enum and casting to int, because game_mode stays an int field and changing its type would spread much further. The names are gem_mode, head_mode, fire_mode and robo_mode, and the enum values have to be exactly 0 to 3, or every check changes behaviour. To test it, I'd confirm each mode still loads the same scene name and that fire mode still skips respawn and uses rooms of 10.